When only one phone is connected, the backup panel shows counts for pictures, music and video but never shows or updates a Book entry. Books appear only in the two-phone panel. The single-phone backup panel should also list books, with the count taken from the phone's scanned book files. It should be enabled or disabled as the backup/restore state changes, in the same way the other categories are. That keeps the single-phone and two-phone views consistent.

In the refresh logic, the branch for ZenvolixGlobalModel.Instance.MobileManagerModel.ItemCount == 1 fills backupPanel only for Picture and the categories after it. For each one it either updates Items[type].Count when the key already exists or calls AddItem otherwise. The later branch that uses RMobileModel starts with okmPanel2's Book entry and reads BookSuffixs.Count. A comment there even says books are refreshed only in that branch. So the single-phone panel never gets a Book item, because nothing ever adds it. The fix is to give Book the same treatment at the top of the single-phone block. Use the same ContainsKey/Count or AddItem pattern with MobileModel.ScanFileModel.MobileFileSuffixs.BookSuffixs.Count. Set Enabled to true when BackupReduceModel.ModelState is Waitting and to false when it is Runing. I will follow the existing per-type blocks rather than introduce a loop or helper, so this stays a small, matching addition.

Any other state leaves Enabled as it is, which matches the surrounding pattern as far as I can tell. After the add-or-update step the key exists, so indexing Items[OKMType.Book] is safe. The misleading comment in the second branch also needs rewording, because books are no longer exclusive to it. I should check whether backupPanel's layout or item ordering assumes a fixed set of types. A test should connect one phone and check that a Book item appears with the scanned book count and that it toggles enabled as the state moves between Waitting and Runing.